The exception logger fails instead of writing a log entry in some cases. It breaks when an exception message contains curly braces, when the stack trace has fewer frames than it checks for file names, and when one of the logged values is null. In each case the logging call itself throws, so the original error is lost. Logging should always produce an entry and keep the most useful source location it can find.

The method appends `ex.Message` to `message`, and `message` is later passed as the format string to `String.Format(message, parmsKeyValue)`. Any `{` or `}` in an exception message, such as JSON or a message that quotes a template, becomes a bad placeholder and throws `FormatException`. Escaping the braces by doubling them keeps the text as a literal while the real placeholders still take `parmsKeyValue`. I prefer this to formatting first and appending the message afterwards, because that would reorder the string handling across several branches that each call `String.Format`. The fallback branch builds `stackTrace` with `item.ToString()`, so a null value throws. Plain string concatenation treats null as empty, so I use `item` directly.

The frame search asks for frames 1, 2 and 3 when the file name is missing. `StackTrace.GetFrame` returns null for an index past the end, and the next `GetFileLineNumber` then throws. When a deeper frame does not exist, I keep the last frame I have, using `?? sf`, rather than adding a bounds check on `FrameCount` at each level. The result is the same, the nesting stays as it is, and the comment explains the rule. Tests should cover a message with braces that is logged word for word, an exception with a single frame and no symbols that is still logged, and a null entry in `values`.